The document-request report page no longer builds against the current shared report and UI libraries. It still refers to action-bar button kinds, an alignment value and school-group values that no longer exist under those names. It also treats the report page constants type as a namespace, though it is a class, and it keeps an import it no longer needs. The page should compile again and behave as before: a print button, an exit button that skips validation, the document checkboxes hidden for kindergartens, and classic document options for high schools.

Right now the page's Page_Load adds two buttons to raporActionBar, OnizlemeveYazdir and then Cikis, and sets Alignment to ActionBarAlignment.Center. The click handler switches on those same two types, sending Cikis to the user home screen and OnizlemeveYazdir to printReport. Two switches on CurrentUser.OkulGrubu use KurumGruplari.Anaokulu and KurumGruplari.Lise. The first switch hides istenenBelgelerDiv for Anaokulu. The second fills belgeOptions.klasikOptions for Lise. None of these names match the current enums. Sibling report pages are being moved to Print, Back, Custom1 and Custom2 for buttons, Horizontal for alignment, and OkulOncesi and OrtaOgretim for school groups, so this page has to follow.

The constants type ReportSayfaSabitleri is a class, not a namespace, so a plain using directive can't import it. I'll use a static using instead, which brings its static members and nested types into scope. The other option is to qualify every reference, but that spreads the class name through the file for nothing. The other pages in this batch take the static using route, and staying consistent matters more here. This page also imports CyteTra.SNV.GNL. It is probably unused or no longer resolves, so I'll drop it, and the compiler will tell me if something actually depended on it.

The mapping is direct. OnizlemeveYazdir becomes Print, Cikis becomes Back, Center becomes Horizontal, Anaokulu becomes OkulOncesi and Lise becomes OrtaOgretim. The cases in the click handler must change in step with the add calls. If they don't, the switch still compiles but a click matches no case and does nothing, which is worse than a build error. I'll leave a trailing comment with each old name so the mapping can be reviewed later.

The fragile part is raporActionBar.ButtonList[1].CausesValidation = false. It relies purely on the exit button being the second one added. I'll keep the add order exactly as it is, Print first and Back second, so index 1 is still the exit button. Otherwise the validation switch would silently move onto print. I'm less sure about alignment. Horizontal is probably the closest remaining value to Center, but the rendered layout still needs a look. The page has its own styling tweak for kindergartens, where the action bar row moves up because the checkboxes are hidden, and that depends on this layout.

Both OkulOncesi usages need care. The first hides the checkbox div. The second leaves klasikOptions unset in the report-building switch. If either kept an old name or landed on the wrong group, kindergarten users would see checkboxes whose values are ignored, or high schools would lose their classic options. İlkOgretim and MYO keep their names in the lines I'm editing. I still need to confirm they exist in the current KurumGruplari, along with any other enum use further down the file.

A test should check several things. The page compiles. For an OkulOncesi user, istenenBelgelerDiv is not visible and isKlasik stays false. For an OrtaOgretim user, isKlasik is true and klasikOptions reflects the Notlari and Diplomalari checkboxes. Clicking Print calls printReport. Clicking Back redirects to KullaniciEkrani_info.aspx, and it has CausesValidation false so an empty form doesn't block leaving.